On the customer-info edit screen, a failing server call when saving leaves the busy indicator spinning forever and tells the user nothing. One save path has no error handling at all, and the other swallows the exception silently. Cancel also pops a popup although the page is pushed as a normal page. A failed save should clear the busy state and show an error, and Cancel should go back.

Both save handlers set viewModel.IsBusy to true and then run editCustomerInfo inside Task.Run. In the TapGestureRecognizer_Tapped_Save flow there is no try/catch. If the web call throws, the exception escapes into the unobserved task, the final IsBusy = false never runs, and the spinner stays up. The other flow does wrap the call, but its catch is empty, so the result is the same: IsBusy stays true and the user sees nothing. I'm wrapping the first flow and filling in both catches so they reset IsBusy and call Helper.Toast.ShowError with AppResources.happen. That is the same generic error text the sibling views are getting. I'm not putting the reset in a finally. The success path already clears IsBusy itself, and keeping the catch explicit matches how the neighbouring pages are structured. The doc comment that says the Tapped_Save flow lacks the try/catch needs to become accurate.

The cancel handler calls PopPopupAsync, but this page is now navigated as a normal page, so it should use PopAsync(true). The other views are changing the same way. One thing still needs a look: the toast runs from a background task here, while one sibling marshals it through Device.BeginInvokeOnMainThread. I should check whether Helper.Toast is thread-safe. A test should make editCustomerInfo throw and then assert that IsBusy ends up false and that an error toast is shown.